The goals end screen credits mission score wrongly. When a card's point flies to the level bar and then on to a mission's gem, the score goes up by more than the points actually earned. Tapping through while a point is still in flight can also pay the wrong amount. Each earned point should count exactly once, whether the player watches the animation or skips it.

Right now `m_PointCounter` goes up when a point's tween starts. `MissionManager.Instance.IncreaseMissionScore( 1 )` runs later, in the arrival handler that destroys `m_ActivePointBall` and refreshes the level. That handler probably runs for each leg of a point's flight, bar and then gem, so one point can be credited twice. The counter and the credited score also disagree while a ball is in the air. On tap-through, the completion path pays `GetPoints( ) - m_PointCounter`. A point that was counted but has not landed is then never paid.

I will credit the score at the same place the counter goes up, so the two always match and each point is paid once. Arrival will no longer credit the score. In the tap-through payout I will clamp the counter with `Mathf.Min` against the mission's points, so the remainder can never go negative if more tweens were counted than the mission is worth.

Tests should check that watching leaves MissionScore at 1, not 2, and that a new game sees `CurrentScore` 1. They should also tap through after the counter reaches 2 while the gem is flying and check that the mission pays once.